When one of our message boxes closes on a machine with no window manager, nothing hands the focus back to the window underneath. A grid that was editing stays inert and ignores keys. After a message box is dismissed, the control that had the focus should have it again.

The Show method currently passes Form.ActiveForm straight to ShowDialog and returns the result. Without a window manager, ActiveForm can be null. When it is, the box has no owner. After the dialog closes, focus does not return: ActiveForm stays null and the grid that was mid-edit no longer takes keystrokes. Handing the owner to ShowDialog alone does not fix this, because mono does not restore the focus by itself in that setting. So before showing the box I resolve an owner: ActiveForm if there is one, otherwise the first open top-level form that ContainsFocus. From that owner I walk down ActiveControl through nested ContainerControls to the innermost focused control.

After the dialog returns, I call Focus on that control, but only if it is not null, not disposed and CanFocus. A button handler may have closed or hidden the form in the meantime. The result is still returned as before. The grid's OnMouseDown and gray-colour handling are being adjusted alongside this. A test should show a box over a grid in edit mode and check that the grid holds the focus and accepts keys afterwards.